Several test classes check which scene is loaded by writing out `Engine.Levels[Application.loadedLevel]` inline; one of them, `ShopTests`, even qualifies it as `StandIn.Engine`. `CompetitionTests` has its own private helper for the same lookup. The current-scene check should be available to every test in one shared, readable form, so scene assertions read alike and stay easy to change.

Today the tests derived from `Play` find the current scene by indexing `Engine.Levels` with `Application.loadedLevel` wherever they need it. In this file that happens three times: after the opening wait, after the shop click, and in the game-over button check, which compares against a parameterised scene name. `CompetitionTests` already wraps the same expression in a private static `Scene()`, but no other class can use it. The result is duplication, and the lookup is spelled differently in different places. If the lookup ever changes, every copy has to change too.

I'll move the helper into the `Play` base class as a protected static method, next to `Text` and `Shown`, which already serve as shared query helpers. Then I'll delete the private copy in `CompetitionTests`, which would otherwise hide the inherited one. Every inline lookup becomes `Scene()`, here and in `ShopTests` and `SampleSceneTests`. Behaviour should not change, because the method body is the same expression. The one bare index check, `Assert.Equal(0, Application.loadedLevel)`, compares the level index rather than a scene name, so I'll leave it as it is. The existing assertions already pin down the expected scene names, so no new test is needed.